The scrub reactor's Control method uses meaningless local names, vvv and tttt. That makes the clamping logic hard to follow and review. I want the locals to have descriptive names so the method reads clearly, with no change in behavior. The sibling speed reactor should get the same cleanup.

In AnimationScrubReactorImpl.Control, the input val is scaled by multiplier into vvv. The clip is frozen by setting its speed to 0. Its current normalizedTime is read into tttt, vvv is added, and the result is clamped to the 0 to 1.0f range and written back. The logic is fine; the names hide it. I'll rename vvv to delta, since it is the per-call step, and tttt to normalizedTime, matching the property it mirrors. A local with the same name as the property is fine in C#, because the property is always reached as animComponent[clip.name].normalizedTime.

I'm keeping this a pure rename. I won't restructure the clamp into Mathf.Clamp here, because that would mix a behavior-neutral cleanup with a logic change. AnimationSpeedReactorImpl has the same vvv, so I'll rename it there too for consistency. No test should change. If one exists, it should still show that a value at 0.9 plus a step of 0.3 stays at 1, and that the result never drops below 0.